The ground height -4.422376 is hard-coded as a literal in many scripts: ship gates, pits, AI scans, projectiles, bridges, cliff visuals and more. Changing where the ground sits means finding every copy by hand, and a missed one leaves units or blockers misaligned. Every script should take the ground height from one shared place.

Right now ShipModule sets the vertical bound of the gate's left and right sides to run from -4.422376 up to -4.422376 plus AiHelper.movementBlockerSize.y. ShipController does the same for its gates, and it passes the same literal to ForceUnitsOutOF. AiHelper also uses it as the default yPos in several helpers. The number only works because every copy agrees. GroundSpriteCreator already owns the ground, so a groundYPosition value there is the natural single source. I'll replace each literal with that value rather than give each class its own local constant, since local constants would just scatter the duplication again.

AiHelper uses the value in default parameters, so groundYPosition must be a compile-time const, not a static field. A const also keeps these C# default-argument positions legal. It should hold -4.422376f so behaviour stays the same. The comments in ShipController and AiHelper that quote the number still need updating. A good check is that ground-level checks give the same results before and after, and that a search for the literal finds no copies left.